The Process program's archive step has to keep using the core library's storage provider as the Process gains its own job-handling entry point. Right now the bare reference may not resolve to that provider, which puts the build and archiving at risk. Archiving must behave exactly as before.

The archive routine in Lanrolin.Process retries until an attempt succeeds or the counter passes ArchiveRetries + 1. On each attempt it walks arcfiles and asks Generals.StorageProvider.GetStorageProvider for a provider and a destinationPath. It then checks FileExists on that path and starts a numbering counter at 1 when the file is already there. The plain name Generals depends on how the file's usings and the namespaces around it resolve. With new Process code arriving, including a partial Program that pulls in Lanrolin.Core and its helpers, I probably can't count on that name reaching Lanrolin.Core.Generals any more. Whether another Generals is now visible still needs a look.

I'll qualify both the declaration of s and the GetStorageProvider call as Core.Generals.StorageProvider. Inside namespace Lanrolin.Process, Core binds to Lanrolin.Core, so I don't need a file-wide using alias. That would only hide the question. I still need to check that no Lanrolin.Process.Core namespace exists, because it would capture the Core prefix. The change touches names only. A test should confirm the project builds and that archiving a file whose destination already exists still takes the numbering branch.